The database access layer reports the same kinds of failure under many different error codes, depending on which class or author wrote the method. An unhandled exception can come back as an "unhandled data exception", a "get content error", a plain "exception" or a "can't call stored procedure" code, and a missing row has its own code per entity. Callers cannot check for "a method failed with an exception" or "nothing was found" reliably. The layer should use one consistent set of error codes, with consistent naming, so that callers and the UI can handle these cases the same way everywhere.

Every method in this settings and access class wraps its work in a try/catch. On failure it stops the stopwatch, adds a DBMethodResult to the result object and logs through Logging.Write under KnownTracer.Database. In the catch blocks of InsertBelrobexComponentSetting, GetBelrobexComponentSetting, DeleteComponentSetting, GetAllComponentSettings, DeleteAllComponentSettings and InsertAccessExtLan, the code used is DBErrorCode.DBDATA_EXC_UNHANDLED, passed with the method name and e.Message. When GetBelrobexComponentSetting finds no entry for the key, it adds SETTING_NOT_FOUND, logs at Information level and returns null.

The underlying need is that DBErrorCode has grown into a set of overlapping, inconsistently named codes. Sibling classes report the same catch-all situation as GetContentError, EXCEPTION or DbAccess_CantCallStoredProcedure, and the "not found" case as Databaseinfo_notfound, NO_RESULT or SETTING_NOT_FOUND. A caller that wants to react to "a lookup missed" has to know every variant. I want every catch-all exception path to report generalExceptionInMethod and every generic miss to report DBNotFound. The remaining codes get camel-case names such as invalidConnectionString, componentAlreadyExists, componentTypeNotFound and componentNotFound. Entity-specific codes that carry real meaning, like "component already exists", stay distinct. Only the generic ones collapse.

I could instead keep the old names as aliases pointing at the new values, which would avoid touching call sites. But that leaves the vocabulary as confusing as before, and new code would keep picking whichever name it finds first. Replacing the references outright lets the compiler find every remaining use once the old enum members are gone. That matters here because the change spans several data-access classes, and probably more than the ones I open first.

Argument shapes need care. This file passes the method name and message as separate arguments to DBMethodResult, as does the LinkUnlink class, while the other classes build an explicit new object[]. Both probably land in the same params array, so the new codes just need message templates that take the method name and the exception message. GetDatabaseVersion passes only the method name in its non-exception branches, so the template for generalExceptionInMethod should not throw when the second argument is missing; I need to check how the message is formatted. DBNotFound is added with no arguments in every place, so its template should not expect any. The settings miss keeps returning null and keeps its Information log level, so callers that only test for null behave as before. The comment above that branch still names SETTING_NOT_FOUND, and I should look at whether it still reads correctly.

Anything outside the data-access layer that compares against the old codes also has to move. That includes the UI, services that map codes to user messages, and any resource table keyed by code name. Persisted or transmitted numeric values are a risk if the enum values shift, so I have to check whether codes are stored or sent anywhere by number before I reorder members.

A test should pin down a few things. A missing key in GetBelrobexComponentSetting returns null and leaves DBNotFound in the result. A forced exception in one of these methods, for example a bad connection, yields generalExceptionInMethod carrying the method name. Formatting each new code's message with the argument counts actually used, including the single-argument GetDatabaseVersion case, should not throw. Beyond that, a clean build with the old members removed confirms that no reference was missed.